The Rune Shop's Fragments tab does not let players turn the rune fragments they hold into runes. Players should be able to pick a fragment and combine it into a rune there, just as jewels can be combined in the jewellery panel. Today the fragments they collect serve no purpose.

PrefabPlaceholder maps prefab paths to callbacks that attach the nodes a prefab needs at runtime. For example, the entry just above the settings entry adds a ResultElement/Texture with UITexture, TweenAlpha and TweenScale. The new fragment-combination tab in the Rune Shop will load a "BuildingsPanel/RuneShop/Combination/Combination" prefab. That prefab probably lacks the child nodes its control looks up, so it needs its own entry. I'm following the existing pattern instead of building these nodes in the control's code. The entry adds ResultElement/MaterialClass as a UISprite, the tweened ResultElement/Texture, and a StoneCount/Label UILabel for the fragment count.

Other parts have to change with this. The RuneShop case in BuildingContent gets a tab for FragmentCombintionContent. PriceType gains RuneFragment, and the price factory needs a case that builds a RuneFragmetPrice. The job test should open tab 3, click a fragment, press combine, and wait for the user's Simple runes in city 1 to rise by two. I still need to check that the prefab's node names match exactly what the control looks up.